Looking up a globalization resource by name and culture currently throws a not-implemented error. This blocks the reports RelatorioBaseUsuarios, RelatorioDelegacao and ResgateCupons (J3, J4, J17). The lookup should return the stored resource for that culture, or null when there is none.

Right now ObterPorNameECulture in the repository throws NotImplementedException with a message naming the three reports. So any report that needs a localized text fails as soon as it asks for one. The repository already holds _unidadeDeTrabalho, and that exposes the NHibernate Sessao. I can query GlobalizationResources through session.Query with a FirstOrDefault on ResourceName and Culture. Returning null when nothing matches is the natural "no translation" signal, and I'll document that in the summary. I'm not adding culture fallback; callers can decide what to do with null.

For the query to work, GlobalizationResources needs a Fluent mapping with Id, ResourceName, Culture and ResourceValue. Since resources are read-mostly, a non-strict read-write cache fits. The same reports also need Usuario by id, the user's Posicao, Posicao with Empresa and its parent, Empresa.NomeTema, and the client logo, so those get filled in alongside. System using goes away; System.Linq and NHibernate.Linq come in. A test should check that a matching name+culture pair returns the entity, and that a wrong culture returns null.